In the Android renderers and views, several variables have names that misstate what they hold. One is called displayMetrics but holds a density factor. Others are called dp but hold pixels, or pixelWidth but hold dp. This makes unit conversions easy to get wrong. The names should say what they actually hold, and behaviour must stay exactly the same.

In this adapter's view-holder creation for item_trunking_rectangle_layout, a local called displayMetrics holds DisplayMetrics.Density, which is a scale factor and not the metrics object. It is multiplied by 60 to subtract a margin from the shorter screen side before dividing by LayoutColumnCount. It is also multiplied by 45 for the fixed cell height. Anyone reading "60 * displayMetrics" could reasonably think a conversion helper is missing. Renaming it to density makes the dp-to-pixel intent obvious. I keep the arithmetic as it is rather than switching to TypedValue.ApplyDimension: the (int) truncation would differ from rounding, and this is meant to be a pure rename.

The same unit confusion shows up in related files, so I am renaming there too. The rail view's dp holds pixels after ApplyDimension. The dialog's pixelWidth holds dp. The empty-header fields named InDp are pixels. The comments that apologise for the old names should be updated to match. No behaviour changes, so existing tests still apply; at most, a test could check that the cell height equals 45 times density.